The CModelContext wrapper in the CyvaLor namespace has a stray blank line at the start of many method bodies. Examples are IsParamUpdated, SetParamFloat, GetParamMax/Min, the parts-opacity accessors, the GetBaseData/DrawData/BaseContext/DrawContext/PartsContext getters, GetParamFloat and UpdateZBufferTestImpl. Some property setters in related wrapper classes begin with a whitespace-only line in the same way. The bodies should be tidied so that each starts directly with its native call, matching the methods that are already clean, such as Draw, LoadParam and DeviceLost. This is a formatting cleanup only. Behaviour must not change.

In CModelContext, many wrapper methods begin their bodies with an empty line before the single call into the native CModelContext_*_ function. The affected ones all take parameters, for example SetParamFloat, GetParamMax, SetPartsOpacity, GetDrawContext and UpdateZBufferTestImpl. Methods without parameters, such as LoadParam and DeviceLost, already go straight to the call. The blank line probably used to hold argument marshalling or checking that these primitive-typed parameters never needed, and it was left behind. It does nothing, but it makes the file inconsistent and adds noise to reviews.

The fix is to delete that leading blank line in each affected method and leave the rest of the body as it is. Every body stays a single statement that forwards NativePtr and the arguments. Where the native call returns a pointer, the body still wraps it with the matching __CreateInstance. I am not folding the bodies into expression-bodied members or otherwise restyling them. That would touch far more lines, and it would break uniformity with the wrappers I am not editing. The smallest edit keeps the review trivial and makes it obvious that semantics are unchanged.

The same leftover appears in property setters in other wrapper classes, where a whitespace-only line comes before the call. The affected setters are in PartsDataContext (setPartsOpacity), BDAffineContext (setTmpBaseDataIndex) and several in IBaseContext (parts index, interpolated and total opacity, outside param, available, total scale). I am cleaning those in the same pass so the bindings read consistently. I should still grep the rest of the binding sources for any remaining whitespace-only first lines in bodies. Any extern declarations and signatures are untouched, so native linkage is unaffected.

There is no logic to test. What matters is that the project builds as before and that the existing tests or sample usage that exercise parameter get/set, parts opacity and the data/context getters still pass. Anything that compares output, for instance by checking that a value set with SetParamFloat comes back unchanged from GetParamFloat, should behave exactly as before.